In the case 3 branch of the sketch-building switch, the local variables are named l0 and f0. The names say nothing about what they hold, a plane taken from the selection and its center point, so the code is hard to follow. Rename them for readability and leave behaviour exactly as it is.

In case 3, the code creates a PL.GLPlane and a PL.GLPoint3. It asks mAddin.Render.PlaneFromSelection to fill the plane. Only if that returns true does it call FindCenterPointOnPlane, passing the point by ref, and then sketchMgr.CreatePoint with the point's x, y and z. The opaque names l0 and f0 make a reader trace the calls to learn that one is a plane and the other its center. The existing comment about adding nothing when no plane comes from the selection is clearer than the code beside it.

I'll rename them to plane and center. Both are locals inside the case block's braces, so nothing outside that block changes, and the calls, the condition and the ref passing stay the same. This is purely cosmetic, so I expect no new test. Any existing check that case 3 creates one point at the plane's center, or none when the selection gives no plane, should still pass unchanged.